CSceneVehicleEnvironment does not yet offer its list of materials through the versioned member interfaces. Code written against the TMSX, TMNESWC, VSK5, TMF or TMPU material interfaces cannot reach an environment's materials in a typed way. The class also seems to lack backing state it already uses, so it probably does not build. It should build and expose its materials consistently with the newly added CPlugMaterial types.

The NodeRefView constructor already assigns this.owner, but I find no owner field declared on the struct. Chunk0A033000 probably refers to a U01 value it never declares, and there is no backing storage for the environment's materials. So the partial class likely fails to compile until these pieces exist. CPlugMaterial and its per-version marker interfaces (IPlugMaterialTMSX, IPlugMaterialTMNESWC, IPlugMaterialVSK5, IPlugMaterialTMF, IPlugMaterialTMPU, and others) are new, so the environment can finally state which material type its members use.

I am adding a private readonly owner field to NodeRefView, a public bool U01 on the chunk, and a nullable NodeRefList<CPlugMaterial> named materials. The class also implements ISceneVehicleEnvironmentMembers1 closed over each of the five material interfaces. That set matches the GameVersion flags the 0x0A033000 chunk declares, rather than all eleven that CMotionDayTime uses. The list stays nullable, so an environment without materials reads as null, not empty. I still need to check that the generated part wires materials into the property, EnumerateReferences with "Name[i]" entries, and DeepCloneFields. A test should read and write a chunk 0x0A033000 sample to pin U01 and the materials list, and should deep-clone an environment to confirm the list is copied and not shared.